On the diagnostics form, choosing a different plot mode with the comparator, depth or force option buttons does nothing. The plot stays as it was, so users cannot switch what the diagnostics display shows. Picking a plot option should update the display right away. Other controls on the form, such as the oscillate wave type selector, have the same problem and should also respond to user input.

In frmDiagnostics, optPlotComparator_CheckedChanged, optPlotDepth_CheckedChanged and optPlotForce_CheckedChanged each return early when IsInitializing is set and otherwise run the plot logic. None of them carries a Handles clause, though. Unless something wires them up with AddHandler, which I still need to check in the designer partial or the form load, nothing ever calls them, so toggling a radio button has no effect. The same is true of cmbOscillateWaveType_SelectedIndexChanged in the other part of the class.

The fix that fits the VB idiom is to add Handles clauses such as optPlotComparator.CheckedChanged, which needs the controls declared WithEvents. That is probably already the case in the designer file, and I need to confirm it. The catch is that if some AddHandler call does exist, each handler would then fire twice, so that call would have to go. CheckedChanged fires for both the button being unchecked and the one being checked. I need to check whether the bodies test .Checked so the plot is not redrawn twice on each switch. The IsInitializing guard should keep the handlers from firing while the form is being built. A test should select each option in turn and confirm the plot mode changes exactly once, and confirm that changing the wave type sets Test.OscillateWaveType and refreshes the frequency choices.